Two local variable names in this season-management code are misleading or cryptic. One is "targetSlides" in the slide-reset loop, where nothing is targeted. The other is "r" in GenerateTransferOffers. Rename both so readers understand what each holds, with no change in behaviour.

In the season reset, the code copies SlideShown into a list and loops over it. Every entry except NonFunctioningSlide.Slide10 is set to false. The copy is needed because the loop writes back into the dictionary. The names targetSlides and targetSlide suggest a filtered subset, yet the list holds every slide. I'll call them slides and slide. Their meaning is then obvious, and the Slide10 skip stands out as the only exception. I keep the ToList copy, because iterating SlideShown directly while assigning to it could break enumeration.

In GenerateTransferOffers, the float r is a random draw compared against AppConfig.Team.TransferOfferDoubleChance. Naming it doubleOfferRoll says what the roll decides. Both renames are local to their methods, so no callers need changes, and behaviour stays identical. Existing tests should keep passing. At most, a test could confirm that every slide except Slide10 is reset to false.